When a script keeps a container variable such as $consumer and then saves and reopens the project, later lines that use that variable should act on the reopened project's container of the same name. Today that case has no test. It matters because scripts commonly reopen projects partway through.

The only part I change here is a test. Its scenario is a pipeline system plus a Schematic.UpdateComponent on $producerCell, opened through OpenProjectWithExtensions. In that scenario, $consumer is bound before a Project.Save and Project.Open of the same p.wbpj. After the Open, the old container object probably belongs to the closed project. A line that uses $consumer has to find the container of that name in the opened project. Otherwise ACT.RefreshComponent and ACT.GetInputData either fail or act on a stale object. I would rather resolve the variable by name at use time than forbid reuse after Open, because scripts naturally reopen and carry on. The runner's variable handling probably needs a look so that a kept container re-binds after Open.

The test runs Save with Overwrite=true, then Open, then RefreshComponent and GetInputData on $consumer. It asserts that no line failed and that the output contains a GeneralTransfer entry matching Producer#<digits>/transferData. That pins down two things: the reopened consumer still sees the producer's transfer data, and the instance number is allowed to differ after the Open.